Setting an element in an event list value (local or global) by index throws an out-of-range exception when the list is new or shorter than the index. Writing to any index should work, with any unset earlier slots treated as zero, so scripted events don't crash.

Both setters in OptionContent do the same thing. The local one works on Define.defineValue.eventListValues and the global one on eventListValuesGlobal. Each creates an empty List<int> when the key is missing, then assigns to [index] directly. A freshly created list has Count zero, so any first write fails. Any index at or beyond the current Count also fails, because C# list indexers don't grow the list. The key handling is already lazy, so the list length should be lazy too.

I'll pad the list with zeros while Count <= index, then assign. Zero seems like the natural default for an int event value, and it's probably what the getters should return for missing slots, though I still need to check them. The alternatives are worse. Silently ignoring the write loses data, and requiring a separate resize call pushes the burden onto every caller. A negative index would still throw, which seems acceptable. Tests should cover writing index 3 on a new key, which should give [0,0,0,value]. They should also cover overwriting an existing slot without changing Count, and the same two cases for the global dictionary.